RelationData exposes Allies, Foes, Actions and Characters lists, but there is no simple way to build one from the comma-separated relation text that card detail data stores. Callers need to create it straight from those four strings, and missing or blank text should give empty lists.

Right now RelationData only declares four readonly List<string> fields: Allies, Foes, Actions and Characters. There is no constructor that fills them from the card detail's relation strings. Because the fields are readonly, they have to be set at construction, so I am adding a constructor that takes the four strings in that order.

Each string is a ','-separated list of card names. I split on commas, trim each entry, and drop empty ones. That way "a, b", a trailing comma, or a doubled comma all produce clean names. A null or empty string turns into an empty list rather than null, so callers can iterate without checking. I keep the parsing in one small private helper and need a System.Linq import. I should still check whether any existing code builds RelationData another way. A test should cover null input, an empty string, whitespace around names, and stray commas, and it should check that the order of names is kept.